A revive button that hides itself before it has ever started ends up shrunk to nothing, so it is invisible when revival becomes possible again. It should keep its normal size. The level-win screen's bonus score should also be checked in the tests.

ButtonController records its resting scale in saveScale during Start. OnDisable then unconditionally writes saveScale back to transform.localScale to undo any hover enlargement. A Relife button probably deactivates itself when the revive has already been used. If that happens before its first Start, saveScale is still Vector3.zero, so OnDisable collapses the button to zero scale. Nothing restores it later. I will guard OnDisable the same way OnEnable already treats a zero saveScale: skip the write until a resting scale exists. That is simpler than capturing the scale in Awake, and it keeps the two handlers consistent.

In the level test, I create a Relife button while inactive and activate it while relifeInlevel still blocks it. Then I clear relifeInlevel, activate it again, run briefly, and assert that localScale.x is 1. In the high-score win scenario, I also assert that obBonusScore reads "9400", so the bonus text is pinned alongside the high score.